Gear option values are sometimes shown one level off. Option tables, set bonuses and the gear's main option do not agree on where a level index starts counting. Every caller should use one convention: an option's level index is its level, counted from 1. Then the values on screen and in set bonuses match the option's actual level.

Today `GearOption` treats a level index as counted from 0. `GetValueFromLevelIndex` reads `OptionValues` at the index clamped to `Count - 1`, and `MaxLevelIndex` is `Count - 1` (floored at 0). `GetOptionValue(level)` subtracts one before looking up. Callers have to convert: `GearItem.GetOptionLevelIndex` turns the main option's level into `level - 1`, and `GearSetItem.Level` and `MaxLevel` do the same. The sub-options return `Option1_LvIdx` and `Option2_LvIdx` unchanged, though. Those probably already count from 1, which would put them one value ahead. Having two conventions side by side causes this.

I'll make the index count from 1 everywhere rather than add another `- 1` at the sub-option call sites. The lookup becomes `OptionValues[max(0, min(index, Count) - 1)]`. Index 0 or below reads the first value, anything past `Count` reads the last, and an empty list still returns 0. `MaxLevelIndex` becomes `Count`. `GetOptionValue` passes the level straight through. The main option reports `max(1, level)`, and the set properties drop their subtraction. Any other caller of `GetValueFromLevelIndex` or `MaxLevelIndex` still needs checking. Tests should show the main option's index equal to the gear's level (2 in the existing case) while its value stays 7, and a Lv.10 gear showing "+10".